Requesting context help from a form that has no focused control crashes with a null reference error instead of doing nothing. The help handlers across the forms should quietly show no help when nothing is active, so users do not hit an unhandled exception.

Both help handlers in this file read `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` straight away to choose a help file name. `ActiveControl` can be null, for example when the form has no focused child. In that case the first dereference throws before any help logic runs. The condition also uses the non-short-circuiting `|`, so both sides are always evaluated. That means a null check cannot be placed inside the existing expression. It has to come first, joined with `&&`, so the `|` expression is never reached when there is no active control.

I keep the original `|` logic as it is and only add the outer guard. When the guard fails, `helpFileName` stays empty, just as it does today when neither Tag is set. The same null dereference appears in many other forms' help handlers. Some use positive `!= null` checks and others use early-return `== null` checks. Those take the mirrored form: `ActiveControl == null ||` leads into the return or the empty branch. A test should call each handler with no active control and confirm it returns without an exception and without opening help. It should also confirm that a tagged active control still opens its help file.